The matching configuration view model is misleading to read. The per-datacenter ping helper is named as if it returns the lowest round-trip time, but it returns the highest one, and that value decides whether a datacenter can be selected. The method that checks the chosen datacenters is named as if it applies them, though it only validates. A field holding a cancellation token source is named as a token, and some names are unclear single letters or wrong plurals. Names should say what the code does, with behaviour left exactly as it is, so later fixes are not based on a misreading.

In this view model, GetMinPing pings every address of a datacenter in parallel. Each address adds one entry to a list named ips: a round-trip time, or -1, or -2. The end of the method says it returns the maximum. It returns -2 when every entry is -2, which includes an empty list. It returns -1 when every entry is negative. Otherwise it returns the largest non-negative entry. The doc comment agrees: {40, -1, 75} gives 75. So the name says minimum, the body says maximum, and the list named ips holds round-trip times, not addresses. ApplyMatchingMatrix reads datacenter names from the JSON and throws a JalmetraException when a datacenter's ping is greater than its MaxPingTime. It never applies anything. The caller sets _windowDelegate.MatchingConfiguration itself, after that call.

The cause is naming alone, so the fix is naming alone. The obvious alternative is to make the helper really return the minimum, so it matches its name. I reject that. The check against MaxPingTime is built on the worst address, and the comments about negative results passing the check assume that. Changing the result would change which datacenters a user may select, and nobody has asked for that. So GetMinPing becomes GetMaxPing, both call sites follow, and ips becomes pings, including the lock target and the comment that names it. ApplyMatchingMatrix becomes ValidateMatchingMatrix, which matches the "Validate matching matrix first" comment at its call site. _cancellationToken becomes _cancellationTokenSource, since it is a CancellationTokenSource, and its .Token uses read naturally after that. The async void parameter w of UploadDatacenters becomes state, the usual name for an untyped callback argument.

OnClosing copies _cancellationToken and _pingTimer into the locals cts and timer before using them. Both fields are readonly and are assigned in the constructor, so the copies add nothing. I call Stop and Cancel on the fields directly. I keep the order: stop the timer first, then cancel, then call base.OnClosing. The comment there relies on that order so that a tick cannot start a new round of pings during shutdown.

All of these are private members, locals or parameters, so every reference should be in this file. The registration of CancelledTokenHandler and the ParallelOptions setup both move to the new field name. I still need to look at how UploadDatacenters is wired to its caller, to make sure nothing binds to it by string name. A parameter rename does not affect a delegate, but a method looked up by name through reflection or XAML would break. The same kind of cleanup is worth doing in the neighbouring files. SelectGameFolderInternal has the same w parameter. A loop variable named drives holds one DriveInfo and should be driveInfo. DedicatedTaskScheduler's staThread field becomes workerThread, matching the comment about the worker thread. I leave that thread's Name string alone, since that text may be relied on elsewhere.

On edge cases: nothing about the -1 and -2 handling changes, and neither does the empty-sequence result, the locking around the list, or the parallel options. The only structural edit is dropping the two locals in OnClosing, and that keeps the same object references and the same call order.

Tests should show that behaviour is unchanged. For the ping helper: {40, -1, 75} gives 75, all -2 gives -2, an empty address list gives -2, and a mix of -1 and -2 gives -1. For validation: a datacenter whose worst ping is greater than MaxPingTime throws the too-long-response-time exception, and an unreachable one passes. For shutdown: closing stops the timer before the token is cancelled, and no further pinging happens afterwards.